When the simulated phone is put in the background with "pause", it keeps polling the push provider and delivering pushes to the app as if the app were still in the foreground. Pushes should wait while the app is backgrounded and arrive once it is resumed, the way a real phone behaves. Loading a scene should start in the foreground.

Right now the "pause" and "resume" commands only call Engine.SetApplicationPause. Nothing on the program side records that the app is backgrounded. So TakePushes runs on every step exactly as before. It fires the WWW request to push/take every few seconds of game time and hands whatever comes back to the app, even while the app is paused. I'll keep the pause state in a static flag that is assigned inside the same calls, so it can't drift from what the engine was told. TakePushes then returns early while the flag is set.

Returning at the very top also leaves a request that was already in flight untouched. Its result stays in pushes until resume, and only then is it handed over. That is the "wait until it comes back" behaviour I want. Because nextPushes isn't advanced while paused, polling picks up right away after resume. Loading a scene already resets pushes and nextPushes, so it should clear the flag too. A test should pause, queue a push, step, check that nothing is delivered, then resume and check that it is delivered.